The code search form still carries a private string-escaping helper for building MySQL text literals. It no longer seems to serve the form, and leaving it invites new queries to rely on it. I want the form cleaned of that unused piece.

In frmCodeSearch, SqlText passes Nothing through unchanged and otherwise runs the value through MySqlHelper.EscapeString. Its own comment warns that % and _ are left alone, so inside a LIKE they still act as wildcards. The helper sits between BtnAndOrQuery and SungBun_YsDisplay. Nothing in this form appears to need it any more, so it is probably left over from earlier query building. Keeping a private helper that nothing calls only adds noise, and its wildcard caveat is easy to miss.

I am deleting it outright rather than fixing its LIKE handling or making it shared, because there is nothing left to serve. Before I do, I need to search the form for any remaining SqlText call. Any caller would stop compiling, and I would have to rewrite that query first rather than keep the helper alive. Because the helper is Private, only the files that hold parts of the Partial class frmCodeSearch can depend on it. The test is simply that the project still builds and that code search, including SungBun_YsDisplay with and without SearchStr, returns the same rows as before.